The stdin request line in the program's entry point is declared as a nullable string, even though a missing line is already turned into an empty string. This misleads readers and the nullable analysis. Make the declared type match the fact that the value is never null.

Right now `line` is declared `string?`, but it is assigned `Console.ReadLine() ?? ""`. The coalescing means it can never be null. The following statements, the 8192-length check and `JsonDocument.Parse(line)`, treat it as non-null anyway. So the `?` annotation is wrong. It tells the nullable flow analysis and anyone reading the code that a null case exists when it doesn't. The comment above already says end of input becomes an empty string, and the declaration should agree with it.

The fix is to declare the variable as plain `string`. I'm not adding null-forgiving operators or an extra null check, because those would only hide the mismatch. Behaviour stays the same: an empty input still hits the generic parse-error path, and oversized input still throws REQUEST_TOO_LARGE. Because nothing changes at runtime, there is nothing new for a test to cover. The existing self-test and the empty-stdin path stay as they are. The only effect is at compile time, where nullable warnings should now agree with the actual data flow.